The ruler control's render code keeps the display scaling factor in a local named `dip`. That name misreads as a length in device-independent pixels rather than a pixels-per-DIP ratio. Give it a name that says what it holds, with no change in behaviour, in line with the naming tidy-up elsewhere.

In the render routine, the control computes a scale from ActualWidth and length. It then reads VisualTreeHelper.GetDpi(this).PixelsPerDip into a local called `dip`. It walks units in steps of 10, and at every multiple of 100 it builds a FormattedText label in Segoe UI at size 9 and passes that value as the final pixelsPerDip argument. The name `dip` reads as a distance in device-independent pixels, but the value is a ratio. So a reader of the FormattedText call could think a coordinate is being passed.

I rename the local to `pixelsPerDip`, which matches the DpiScale property it comes from and the FormattedText parameter it feeds. I keep the local rather than inlining the GetDpi call into the loop, so the DPI is still read once per render. This is the same kind of naming cleanup being done alongside it, such as `value` becoming `editable` and `text` becoming `title`. Behaviour is identical, so no new test is needed beyond confirming that the labels still render and the build succeeds.